AngleBetween carries an explicit branch for zero-length directions in front of its Atan2 call. I want the function reduced to the plain computation while it still honours its documented contract: 0 whenever either direction has no length. The models should stay lean and readable.

Today AngleBetween builds u = e − o and v = te − t. If either vector is exactly (0, 0) it returns 0. Otherwise it returns Atan2 of the cross product over the dot product. With a zero vector, both the cross and dot terms collapse to zero. I expect Math.Atan2 with zero arguments to give 0 there, so the branch looks redundant. I mean to drop it and keep the one-line formula. I'm also shortening the summary, but it must still promise 0 for a no-length direction so callers' expectations don't move. Alongside this, related code in the same aligner is losing similar defensive branches, such as the length > 0 offset guard, and each of those needs its own check.

The risky edge is signed zero. e − o of equal values gives +0, but multiplying it by negative components of v yields −0 terms. Atan2 distinguishes a −0 from a +0 denominator, and that is the case I must not get wrong. A test should pin the result to 0 for a zero-length u against v in every quadrant and on each axis, and the other way round. It should also cover both vectors zero, plus normal cases: a quarter turn positive counter-clockwise, and an opposite direction giving pi rather than −pi.